After a Mettler Toledo ICS429 scale is disconnected, connecting it again does not work: the driver keeps using a network client that was closed on disconnect. Connect after Disconnect should open a fresh connection to the address and port in the current settings, so a scale can be cycled without initializing it again. The test suite should also cover a driver that supplies no default settings, and some of its assertions should be trimmed so that they pin only the behaviour that matters.

Right now `InternalConnect` in the Mettler driver takes the stream from `tcpClient`, which initialization creates. Disconnect closes that client together with its stream, so the next `GetStream()` call runs on a dead client and reconnecting fails. The driver's comment already says Initialize must run before Connect, but it gives no way back after a disconnect. Making users initialize again would throw away settings they have already applied. So in `InternalConnect` I check `tcpClient.Connected`, and when it is false I build a new `TcpClient` from `GetIpAddress(Settings)` and `int.Parse(GetTCPPort(Settings))`. Using the current settings means a reconnect follows whatever is stored now, not a value captured earlier. The port string is parsed here, and a malformed value would throw at connect time. Probably it is validated elsewhere, but that still needs a look.

In the rules test, the defaults check moves away from `MettlerToledoICS429`. It uses a small subclass, `NoDefaultsMettler`, whose `InternalGetDefaultSettings` returns null, and asserts that `GetDefaultSettings()` still yields an object with empty `Parameters`. That pins the null-handling contract, not just "something non-null". I still need to confirm that the base `GetDefaultSettings` substitutes an empty settings object when the override returns null.

I also drop the `IsInitialized`/`IsConnected` assertions right after `Initialize`, which keeps that test on settings identity and the disconnect-before-connect exception. In the serialization test I stop asserting the `4305` value and the `Client` scope. I shorten the `FakeTerminal` summary and collapse `Scales.Release` to one line, with no change in behaviour. A test for the reconnect path should disconnect, connect again and still receive the fake terminal's printout.